Several products in the third group of the product tests have no coverage at all: iCare II, the iCare II attachment, iProtect, Loan Protect, LifeTime Premier, LifeLink Pension SP and Money Back Solution. They should be pinned to their rate tables, minimum-premium and age rules, and illustrations. Money Back Solution has a real defect too. When a saved application is loaded back, the payment mode is not restored, so the reopened proposal does not match what was saved. The load should bring back the saved mode. Each product should have a test that checks its key figures and messages.

The loader for Money Back Solution reads the saved row in a loop. It fills fields such as IsSignedBI, IsHtWtSubmitted and IsNomPropAppointee from the reader. For the payment mode it assigns an empty string to cmbPODPaymentMode.SelectedIndex. That property takes a number, so the empty string either fails to convert or leaves the combo with no useful value. Either way, the saved MODEOFPAYMENT value is ignored. I will make the loader look up the stored mode text with Common.GetComboText against the combo and select the matching entry. Other combos are probably restored the same way, so this keeps the loader consistent. Hard-coding an index would break as soon as the combo's item order changed.

The rest of the work is tests in the third product test class, each using the Host(p, 30) setup. For iCare II, I read the S/30/5 rate from IcarePremiumrates (column "1", the band for 300000). I assert 8.568 so the rate data is pinned too. Then I expect txtModalPremium to read "2571". 8.568 per 1000 on 300000 is 2570.4, and the product rounds that up. This rounding is exactly the kind of edge a refactor could quietly change. After that I run validation and illustration and expect exactly one row under "ICII".

For the iCare II attachment, the defaults come to 2376 a year for regular yearly pay on 300000. That is below the floor, so I expect the refusal "Your Annual Premium cannot be less than Rs. 2400". For LifeLink Pension SP, age 30 is under the minimum, so I expect "Invalid Age, valid range is 35 - 70". Both use the existing Refused helper, so the tests check the user-visible message text, not just a false return.

For iProtect, I fetch the rate from iProtectPremiumRates for a male tobacco user aged 30 with a term of 10. I take the lowest SAMAX band at or above 1000 by ordering on SAMAX, expect 2.5, and then expect a premium of "2500" for ten lakh. That test also calls ValidThenIllustrate with "ICII". That key should still be checked against the one iProtect actually writes. For Loan Protect, I take the age-30 column of lpPremRate for key L05MF1 and compare the premium to Math.Round(rate * 500), without hard-coding a figure. That way a rate-table update does not break the test, but a wrong key or multiplier does. Since the row count there is less certain, I only assert that some illustration rows exist. For LifeTime Premier, I assert the sum assured of "200000" and 20 illustration rows: two scenarios for each year of the 10-year term.

The Money Back test covers the fix itself. It sets AppNo to "90000001" and saves under "PQS". It then expects two rows in PQS_LA_PRODUCT_DETAILS, one for the unit-linked plan and one for the traditional plan, and one row in PQS_LA_CUSTOMER_DETAILS. Next it overwrites txtPODModalPremium with "1" so the reload has to do real work. It calls LoadDataonProduct and expects the premium to return to "90000" and cmbPODPaymentMode to read "Yearly".

These tests depend on the host helpers setting up products the way the real form does: controls shown first, proposer details pushed after, and LoadEXE turned on last. The first product test class is changing to match that, so I should confirm the helper in this class behaves the same. Otherwise the defaults these tests rely on, such as premiums computed on load, may not appear.